When a test's host is disposed, the plug-in can still have delayed work in flight. This is pool threads that sleep and then call back into the host, plus items handed to the form's thread. Today teardown only waits a fixed time. Stray calls can therefore land in the next test's host and make tests flaky. Teardown should not proceed until all of the plug-in's delayed work has actually finished.

Right now Dispose calls Pump(500) and then closes the form. That only lets the form's thread run for a fixed time. It gives no guarantee that pool threads the plug-in started have woken from their sleep and made their host calls. A sleeper that outlives the 500 ms window can call a host that is already disposed, or the next test's host. A longer fixed delay would only make that less likely and slow every test. So I'd rather wait on the real condition.

At construction I record how many pool threads are busy, as max minus available, before the plug-in starts. That count is the runner's own baseline. In Dispose I queue one marker item. Once the marker runs, every item queued before it has started. I then wait until the marker has fired and the busy count has dropped back to the baseline or below. Only after that do I run Application.DoEvents, so whatever those threads posted to the form gets handled before Close.

One edge case is runner work that varies, so the count may fall below the baseline. That is why the check is <= and not ==. WaitFor presumably has a timeout, so a stuck thread fails slowly instead of hanging. Tests that hold on to controls across a remote session, like the hostname test, should keep stable references.